Story race starts currently reach Google Analytics and Firebase but never Facebook, so Facebook app events are missing for them. Story race events should be reported to Facebook too, alongside the existing analytics, so that all three services see the same gameplay events.

The prefab factory builds the "Settings" object with Settings (startCar "hatch_s1") plus the analytics listeners GoogleAnalyticsEvents, FirebaseEvents and InfoEvents. That object probably persists across scenes, which is why the analytics live there. Nothing on it forwards events to Facebook, so a story race start produces the Google Analytics and Firebase log lines and nothing more. I'll add FacebookManager to the same Settings prefab, right after the other listeners, and note in a comment why they sit there. A separate root or scene object would be the other option, but it could be lost on scene changes and would break the pattern the other analytics already follow.

The analytics test should also assert that starting story race 1 of chapter 1 logs "FB app event StoryStartRace1_Chapter1  value=success", next to the existing Google and Firebase assertions. I still need to check that FacebookManager can initialise in the test environment without a real SDK. I'll also add a short comment on the TopInfoDesk link setup, since that block isn't self-explanatory.